In the interop wrapper for a TelmeTia object, the `m_sfxComponent` and `m_definition` field accessors refer to `HLAudioSfxComponent` and `OrnamentDefinition` as if those types lived in the global namespace. The wrappers for the game's TelmeTia types sit under `Il2CppTelmeTia`, so these references point at types that are not there. The accessors should return, and pool-wrap native pointers as, the `Il2CppTelmeTia` wrapper types. That way the file compiles against the real wrappers and callers get correctly typed objects.

Right now `m_sfxComponent` is typed as `global::HLAudioSfxComponent`, and `m_definition` is typed as `global::OrnamentDefinition`. Each getter reads the field pointer at the offset from `il2cpp_field_get_offset` and returns null for `IntPtr.Zero`. Otherwise it calls `Il2CppObjectPool.Get<T>` with that same global-namespace type. The `global::` prefix forces lookup at the root namespace, so the enclosing `namespace Il2CppTelmeTia` does not help. That is the source of the problem. The TelmeTia wrappers, such as the new `AbilityDefinition` and `MetaGameUnlockBase`, are declared in `Il2CppTelmeTia`.

The fix is to fully qualify both the property type and the pool type argument as `global::Il2CppTelmeTia.X`. Another option is to drop `global::` and rely on the enclosing namespace. I prefer the explicit form because it matches how the rest of the file qualifies `global::System.Runtime.CompilerServices.Unsafe`. It also cannot collide with a type of the same name brought in by `using Il2CppLorsalio` or elsewhere. The null-pointer handling and offset reads stay exactly as they are.

The setters below each getter probably reference the same type through the `value` parameter only. Still, I need to check that nothing else in the file, or in its callers, names the old global types. Callers that assigned these properties to variables of the global type must also switch to the new type. I should also confirm that `HLAudioSfxComponent` and `OrnamentDefinition` wrappers actually exist in `Il2CppTelmeTia`. A test should pin down two things. First, a non-null native field comes back as an instance of the `Il2CppTelmeTia` type. Second, a zero pointer still yields null.